When a user opens a saved project from a file manager, the program starts with the project's path on its command line. After the licence dialog is dismissed, that project should open in the main window with its name in the title. This path needs an automated check so that a file manager launch reliably lands the user in the project they chose.

Most of this test class drives the studio in-process through `OpenStudio`, which probably never goes through the program's real entry point. So it cannot cover how the command-line argument interacts with the licence dialog at startup. To check what a file manager does, I start SolveFen.exe under mono as a separate process, with the path from `SavedProject("CommandLinePoster", 1)` quoted in case it contains spaces. Mono gives each control an X window named after its text, so xdotool can find the "Continue in Demo" button and click it as a user would. The test then waits for a window whose name starts with "CommandLinePoster" followed by a space. The main window's title probably begins with the project name, though that needs a look.

A small `XdoTool` helper runs the tool, waits up to 60000 ms, kills it if it is still running, and returns the first output line trimmed, or "" if there is none. A search that never matches therefore fails the assertion instead of hanging the test. The program is killed in a `Finally` block so a failure leaves no stray window. Whatever the startup code does with the argument may also need fixing.